The first-launch test fakes the map-resource download by reaching into the app's private map manager and firing the SDK's completion callback by hand. Instead, the SDK test setup should finish the download and report it by itself, so the test checks only what the user sees.

Right now, after the terms are agreed, the test asserts that `MFFirstPage` is still the main page. It then pulls the private "manager" field out of the app with `Field`, casts it to `MFXMapManager`, and calls `OnCompleteMapResourceDownload` with `Success`. That ties the test to a private field name, to the manager's concrete type and to the SDK's result enum. It is also the only reason for the `JP.Garbevia.Mapfan.Smartdk.Android.Map` and `LibMapFanSdk.Map` usings. Worse, the test is what triggers the completion, so it never checks that the real download request reaches the SDK and that the report comes back.

I'd rather have the SDK test setup answer a download request by reporting success through the normal listener. That work is in the other files and probably touches whatever stands in for the SDK. With that in place, the test just calls `AssertMapShown(app)` and then checks `preference.IsDownloadedMapResource`, and both usings can go. The test now pins down that agreeing to the terms ends with the map shown and the download recorded in preferences. It gives up the check that `MFFirstPage` stays up while the download runs, because the fake finishes the download without a visible pause.